The end-to-end test for Job 54 stops after showing that the month card's buy button meets the closed-recharge notice. It never reaches the activity centre's 投资计划 (investment plan) tab. As a result, nothing checks that the tab lists the plan's level-based returns, that its 领取 button claims one with the correct level, or that the claim is then shown as done. The test should continue through that tab so this player-facing flow is covered the same way the month card is.

At the moment the test tells the client about a single activity button, entry 35 "月卡", with a count of 1. It opens the centre through GUIEvent(18), claims the daily reward, and then tries 立即购买. It asserts that "亲，充值功能暂未开放！" is drawn and that no 1009 request goes out, and there it ends. To reach the investment plan, the notify has to announce two entries: 35 月卡 and 36 "投资计划", each with its own flag byte. Without the second entry the tab is probably never drawn, so there is nothing to click.

After the recharge notice, I dismiss it with 确定, click the 投资计划 tab, and expect request 3700. I answer with an ACTIVITY_TOUZI_INIT_REQ reply that carries a description, dates, a cost, and one return row at level 5 worth 200 钻石. I check that "达到5级，将能获得：" is drawn. Clicking 领取 should send 3701, and its first int must be 5, which pins down that the level is the key the server receives. I reply with ACTIVITY_TOUZI_REQ giving the level and a Diamond economic value of 200, then assert "已领取" is drawn.

The claim may change the player's diamonds. The existing restore of PlayerManager.player.iDiamond, followed by CloseAllGUI, still runs at the end and keeps later tests isolated. The field order in both replies has to match what the investment manager reads. I need to check that against its parser, because a misread short or byte would shift every later field and the drawn text would not appear. The click must also land on the plan's 领取 and not on the month card's button. Because the tab is switched, the month-card button should probably no longer be drawn by then.